Two problems show up in the channel configuration screen. When someone clears a manual temperature box, or types only a minus sign on the way to a negative value, the field snaps back to the stored value because that partial text is treated as invalid. Users should be able to keep editing without their input being reset. Also, when the hold input for channel 1 or channel 2 is set back to "none", that choice is not saved. The "none" choice needs to be saved just like choosing a real pin.

The two temperature text-change handlers call Convert.ToSingle on the box contents inside a try block. A parse failure, or a value outside the °C limits in ConfigData_Unit_IniVal, lands in the catch, and the catch restores the stored value. These handlers probably run on every keystroke. An empty string or a lone "-" therefore counts as a failure, and the box is rewritten while the user is still typing. The fix I want is narrow: return early when the text is empty or exactly "-", before parsing. I'll leave the range check and the restore-on-garbage behaviour unchanged. Wider parsing leniency, or moving validation to focus loss, would change behaviour the rest of the form may depend on. The early return means nothing is saved for those transient states, and that is what I want.

In the hold-input combo handlers, index 0 means no hold input. Today only a choice greater than 0 reaches cfgData.SaveUI(). The else branch just resets ch1HoldDin or ch2HoldDin to 0, so clearing a hold never persists. I'll call SaveUI in the else branch as well. The conflict check still runs only for real pins, because "none" can't clash with anything. The DI1State/DI2State enable recomputation that follows already runs for both branches. I'll also update the comment above the channel 1 check so it says the selection is saved in both cases.

Tests should cover these cases. Typing "-" then "-5" must not reset the box, and an empty box must stay empty. Out-of-range or non-numeric text must still restore the stored value. Setting either channel's hold to none must save the configuration, and must leave a DI state enabled if the other channel still uses that input.